Table pages have no way to open the chart window. To chart a table's records, you have to build the chart by hand outside the page. Each table page should have a "Chart" button that opens the chart window on the rows the page currently holds, so users can summarise what they are looking at.

In the page setup, the block that adds one button per non-empty entry in tbl._childTables already uses AddPageButton. A comment there says the chart window adds its buttons the same way, but nothing does so yet. fChart already has LoadTableChart, so only the entry point is missing. I'll add a "Chart" button in that same block, after the child-table buttons. Its handler creates an fChart, calls LoadTableChart with _tbl and _rows, and shows it non-modally with the page as owner. I pass no group field. The page can't know which field the user wants to group by, so they choose it in cboGroup.

Each click opens a fresh window. The chosen chart type should still carry over, which fChart probably persists itself. A test should work through the page itself. It creates a new database, opens the appraisals page and saves a few records. It clicks the button, which I expect AddPageButton to name "btnChart"; this still needs a check. It then finds the single open fChart, groups by Appraisal Status and checks the summed Invoice Amount per status. Finally it switches to a pie chart and confirms that a reopened window comes up as a pie chart.